Holding a mouse button currently counts as more than one press. Holding the fire button can fire the pistol more than once, and slow motion only lasts while the right button is held. Also, if the player dies during slow motion, the game stays slowed. Each click should fire once, a click should toggle slow motion on and off, and death should restore normal time.

OnFire1 and OnToggleSlowMo act on every input callback they receive, whatever its phase. Holding Mouse0 can therefore call Fire1 more than once. Releasing Mouse1 probably flips inSlowMo back off, which is why the current test calls it "drains while held". I'll make both handlers return early unless context.started is set, so only the press counts. When the player dies, the object is deactivated, which stops the slow-mo coroutine. Time.timeScale is then left at slowTimePercent, so OnDisable must clear inSlowMo and set timeScale to 1. I could handle this in the death path, but OnDisable covers every way the object gets turned off.

The player tests need to pin this down. In the pistol test, holding Mouse0 for 30 frames and then letting go must leave currentBullets at 2, so the hold fires only once. The slow-mo test becomes press once, wait 60 frames with nothing held, check the timescale and the drained meter, then press again and check that timeScale is back to 1. The Goombox test enters slow motion before walking into the enemy. It needs more frames of D, 90 instead of 60, because slowed time delays the collision. Then it asserts timeScale is 1 once the player is inactive. The level tests that kept Mouse1 held across frames also need updating, since holding no longer keeps slow motion on.